When ASCII.FromBinaryData is called with removeExtended set, dropped non-ASCII bytes leave '\0' characters padding the end of the result. For example, decoding 0x41, 0xC3, 0x42 yields "AB\0" instead of "AB". Dropped characters should simply shorten the string.

Right now FromBinaryData allocates a char array of the requested length and always returns new string(ch) over the whole array. When removeExtended skips a byte, it steps j back so the next byte fills that slot, but the array never shrinks, so a dropped byte leaves a trailing '\0' when raw runs out before the array fills. The current test even expects "AB\0". Stepping j back also lets the loop read past offset + length, as long as bytes remain in raw. For the sample data with offset 0 and length 2, it reads 0x42 and returns "AB", though the range only covers 0x41 and 0xC3.

I plan to decrement length alongside j whenever a byte is dropped, and build the string from ch with that final length. That keeps reads inside the requested range and trims the dropped slots. Characters missing because raw ends early still leave '\0', and I'll update the comment to say so. The test should expect "AB" for the default call and "A" for offset 0, length 2.